The friend and enemy lists in the friends popup stopped matching the server's friend list message. That message now carries its players in a Friends collection. Each entry identifies a player by playerId and gives Name, Level and guildName. The old listCharacters, IdPlayer, Nickname and UserId fields no longer line up. The popup has to read the new shape again so that friends and enemies show up, the highlighted friend is marked, and removing a friend by id still works.

Right now UiBanBe assigns _dataPlayer straight from myFriendPB.listCharacters for the friend view and from myEnemyPBs.listCharacters for the enemy view. It then falls back to an empty list when that is null. It matches players by IdPlayer in two places. One is when it activates child 9 in the cell for the friend whose id equals dataManager.indexfriend. The other is when it finds and removes a player by id before reloading the scroller. With the message now exposing a Friends collection and a playerId field, both the assignment and those comparisons no longer fit. The cell views FriendUiItem and FriendUiReqItem, plus another scroller that fills its list from Friends, are being moved to the new names at the same time.

I'll wrap the incoming collection in a new SmallList<InfoCharacterPB>. I won't assign it directly, because _dataPlayer is a SmallList and the popup mutates it with Remove. A copy also keeps the removal from touching the received message. Both id checks switch to playerId.

The existing null fallback becomes dead once the constructor always returns an object. A null Friends would now fail inside the constructor rather than being caught, so that path needs a look. The highlight loop keeps its bound on both the child count minus one and the data count, which stays correct. Tests should cover these cases: the friend and enemy lists show the right count, the cell whose playerId equals indexfriend gets child 9 active, and removing by id drops exactly that entry and reloads.